The console input loop for XML data never stops, even when standard input is closed or a piped file runs out. It then keeps spinning on empty reads and produces empty events. When input ends, the program should stop reading and return an error code.

Right now the loop opens standard input with a buffer of m_readLineBufferSize, reads up to that many bytes, decodes them with Console.InputEncoding, and reuses one content object for every console event. At end of input, Stream.Read returns 0. Nothing checks that value, so the loop decodes an empty string and goes around again forever. The comment even says so: "This loop never exits."

The smallest fix is to check count straight after the read and return when it is zero or less. I'll return -2, a distinct negative code, since the surrounding method probably uses return values to report status. I could instead break out of the loop and let the code after it run. But this method may have no meaningful exit path after the loop, so an early return is clearer. I also need to update the comment to say the loop runs until standard input ends. The note about multi-byte characters being split at the buffer boundary still holds and stays as is. A test should pipe a short input and then close stdin. It should check that the method returns -2 and that no empty event follows the last real chunk. Callers that depend on the return value still need a look to see how they treat -2.